Our GDI drawing code passes bare numbers to Win32 calls, such as a background mode of 1 and a stock object index of 5. Readers have to rely on nearby comments, or already know the Win32 values, to tell that these mean transparent background and hollow brush. We want these calls across the drawing layers to say what they mean without changing any rendering. That makes the code easier to review and harder to get wrong.

In this file, three drawing routines call GDI.SetBkMode(hdc, 1) before drawing. Two of them draw labels and the third is DrawDotGrid. Each saves the returned mode so it can restore it afterwards. Only the first routine has a comment saying that 1 means transparent; the other two give no hint. Other drawing code does the same thing with SetBkMode and with GetStockObject(5) for the hollow brush. The right fix is named values on the GDI wrapper class, TRANSPARENT and NULL_BRUSH, used at every call site. Adding a local constant in each file would spread the same definition around and let the copies drift apart, so I'd rather put them on GDI once.

The values have to stay exactly 1 and 5, the Win32 values, so behaviour stays the same. Saving and restoring the old mode and the old brush is left alone. Some call sites write WindowsAPI.GDI in full while others use GDI, so the constants need to be public on that class. GetStockObject(7) is also still a bare number in one place, and it probably deserves a name too. There is little to test beyond the constants matching the Win32 values and the labels and grids rendering as before.